When I pick a worker photo from outside the photo folder, the app should check whether a file with that name is already in the photo folder. It should copy the picture only when no such file exists. Today that check does not work reliably, so the copy can be attempted anyway.

The picture chooser stores only the file name on the worker, so a picture chosen from another folder is copied into initialDirectory. The guard is meant to skip the copy when a file with that name already exists there. It builds the path to check by plain string concatenation of initialDirectory and the file name. Unless initialDirectory ends with a separator, that check probably never finds the file, so the copy runs even when it should not. The copy target is already built with Path.Combine, so I will use the same call in the existence check. That way the path being checked and the path being written can't drift apart.

While I'm in the class, I'll drop the OnPropertyChanged("WorkersPicture") call from the SelectedWorkerModel setter. It is probably a stale notification for a property that no longer exists, matching the GuardiansPicture call in the family view model, but I still need to confirm no binding relies on it. I'll also remove the redundant null initializer on _printChoiceSelection.

A test should choose a file from another folder whose name already exists in the photo folder and check that no copy is attempted. It should also check that a new name is still copied.